The split button's InsertItem returns the wrong index: it gives the last item's index rather than the position the item was inserted at. Callers need the new item's real index. Separately, the button also shows a down-arrow hover state and opens the menu on click when no arrow is drawn, which must not happen.

Right now InsertItem ends by returning _dropDownMenu.Items.Count - 1, and the doc comment even admits this matches the new item only when inserting at the end. Any caller that inserts in the middle and then uses the result to address the item gets the wrong one. Returning insert_at is the direct fix, since that is where the item went. I'll reword the summary to match. The WinForms variant of the control has the same return, so it gets the same fix. Callers that relied on the old value probably need a look. A test should insert at index 0 of a non-empty menu and check the returned index points at the new item.

In the mouse-move handling, _isOverDownArrow is set from _downArrowRectangle.Contains alone, even when _needsDownArrow is false. So a stale or unused rectangle can flip the hover state and trigger a repaint of an arrow that isn't drawn. The fix is to gate the hover on _needsDownArrow. The other control does the gating at click time instead, where the flag decides whether the primary item is hidden and DisplayMenu runs. Either way, a pointer over the arrow area with no arrow needed should behave like a click on the main part.